The forms hand the database connection string around under unclear and duplicated names. The main form keeps the same value in two separate fields, `jQ` and `mystring`, and different methods use one or the other at random. The Login and deleted_some forms take it through a parameter called `xQ`. Someone reading any data-access method cannot tell what these names mean, or whether the two fields could ever differ. I want a single, clearly named holder for the connection string in each form, used the same way everywhere. Runtime behaviour must not change.

Right now the main form's constructor takes the connection string as `xQ` and copies it into two fields, `jQ` and `mystring`. Nothing reassigns either field after that, so they always hold the same value. Some methods open their `MySqlConnection` with `jQ`: search_User, insert_comp, disp_comp, insert_user, userDetailGridView, the sales-tax and product helpers, and logout_Click when it builds a new Login. The company, user and product search, update and delete methods, the solled reports, the low-stock notifications, the wishlist and the sales-tax insert all use `mystring`. Login and deleted_some each store their copy in a field called `mystring`, filled from an `xQ` parameter. The data flow is simple. One string comes in through Login, goes to main, goes back to Login on logout, and goes to deleted_some when a quantity is removed. The names hide that.

The problem is only about naming and duplication, but it matters. A reader who sees two fields naturally asks whether they can differ. Anyone adding a query has to choose one without a reason for the choice. I want one field per form, called `connectionString`, and I want the constructor parameters to use that same name, so the purpose is plain at every call site.

I could keep one of the existing fields and delete the other. Neither `jQ` nor `mystring` says what it holds, though, so keeping either one leaves most of the confusion in place. I could also move the string into a shared static setting and stop passing it through constructors. That changes how the forms are built and how they get configuration, which is more than this cleanup needs. A plain rename keeps every constructor signature the same shape and every connection opened exactly as before, so I will do that.

The one real catch is that the constructor parameter and the field now share a name. Inside each constructor the assignment must be `this.connectionString = connectionString`. Without the `this.` prefix it assigns the parameter to itself and the field stays null, and every later query would fail to connect. The same shadowing applies to anything the main constructor does after the assignment. Any use of `connectionString` inside the constructor body now refers to the parameter. That is harmless because both hold the same value, but it is worth knowing.

Since main is a partial class, the field is declared once, but its uses are spread over every part. This part, the part with the sales-tax and product helpers, and the part with the constructor all need updating together. Otherwise the build breaks on a missing `jQ` or `mystring`. Login needs its field, its constructor, its two queries and the place where it creates main updated. deleted_some needs its field, its constructor and btn_remove_Click updated. The call in this part that passes the string to deleted_some also has to pass the renamed field. Once that is done, I should search the whole project for any leftover `jQ`, `mystring` or `xQ`.

A clean build catches most mistakes here. Beyond that, a test should confirm that the constructors store what they receive. Creating Login, main and deleted_some with a known string should leave `connectionString` equal to that string and not null. A round trip should also work: log in, log out, and log back in, showing that the same string reaches main and comes back to Login. Finally, opening deleted_some from the product list and removing a quantity should still update the stock. That shows the value reached that form as well.